The GPS startup coroutine counts down its location-service initialisation wait with a variable whose name, KPJCDBCDCJM, tells a reader nothing. It should have a name that says it holds the seconds left before the wait gives up, so the timeout logic reads clearly.

In the GPS coroutine, when location is enabled by the user, Input.location.Start is called and a counter starts at 20. The loop yields for one second at a time while the status is Initializing and the counter is above zero, decrementing each pass. After the loop, lastData is read only if the counter is still above zero and the status is not Failed. The comment already says "zero seconds left means the wait timed out", but the variable's unclear name hides that it is that countdown, so the check is harder to follow than it should be.

I am renaming it to secondsLeft, which matches the comment's wording, and I am not touching the logic. The start value, the bounds, the one-second waits and the branch that sets Latitude, Longitude and starts LocationLogRoutine all stay the same. The name is local to the coroutine, so nothing outside it needs updating. Behaviour does not change, so existing tests should still pass as they are.